The active-threshold chart and the baseline-saving code use variable names that say the wrong thing. In the chart routine, the value used for the upper bands is called `current`, and the value used for the lower bands is called `upBaseLine`. In the save routine, the lower value is also called `upBaseLine`. Because of this, the band arithmetic reads backwards and is easy to break. I want names that match what each value is, an upper and a lower baseline, and the same naming in the related threshold forms. Chart output and saved rows must not change.

In `ShowImgs`, each result row gives two numbers. Column 0 goes into `current`, is capped at 100 when the unit is "%", and is plotted as series 0. Column 1 goes into `upBaseLine`, defaults to 0 when the column is empty, and is plotted as series 1. All the upper bands (severity, primary, minor, info, drawn as series 2 to 5) come from `current`. In percent mode that is `(1 + x/100) * current`, and in absolute mode it is `x + current`. All the lower bands (series 6 to 9) come from `upBaseLine`, as `(1 - x/100) * upBaseLine` or `upBaseLine - x`. So `current` is really the high baseline and `upBaseLine` is really the low one. The name "up" points the wrong way.

The save routine has the same problem in a different layout. There, column 0 is parsed into `upBaseLine` and column 1 into `currentLine`. The insert writes `currentLine` first and `upBaseLine` second, and the comment says the table order is the mean+3σ value followed by the mean-3σ value. So here `currentLine` is the high value and `upBaseLine` is the low one. Column 0 means "high" in the chart query and "low" in this query. That is why the names should describe the role of each value, not its column position.

I will rename rather than restructure. In `ShowImgs`, `current` becomes `highBaseLine` and `upBaseLine` becomes `lowBaseLine`. In the save block, column 0 becomes `lowBaseLine` and column 1 becomes `highBaseLine`, and the insert keeps writing high first and low second. I could also reorder the columns in the queries, so that column 0 is always the high value, but that would touch SQL and the stored data contract. A pure rename cannot change any result, and the comments already explain which column each value comes from. I will leave `Threshold_num` as it is. The local declarations in the save block are scoped to their `if` branch, so they do not clash with anything in `ShowImgs`.

These edge cases must behave exactly as before. The 100 cap for "%" still applies only to the first column, now `highBaseLine`. An empty second column still becomes 0 for `lowBaseLine`. Absolute lower bands can still go below zero. In the save routine, a row is still skipped when `dt.Rows[0][0]` is empty. The decimals are still joined into the SQL text with the current culture's separator. None of this is in scope, and the rename must not disturb any of it.

The related forms need the same cleanup so the module reads consistently. The other chart routine's `dblBaseline`/`dblHighbia` become `dblHighBaseline`/`dblLowBaseline`. Its `TP0` to `TP7` become `highSeverity` through `lowInfo`, matching the names this file already uses. The settings form's `num` becomes `mode`, its `w` becomes `waitDialog`, and its `a, b, ce, cb` become `highBase, lowBase, upperBand, lowerBand`. I still need to check each of those bodies to confirm that every use is updated and that high and low are assigned the right way round.

A test should pin behaviour, not names. For a fixed result set, the chart points in series 0 to 9 should be identical before and after. For example, with first column 80 and HIGH_SEVERITY_PER 20, series 2 gets 96. With second column 50 and LOW_SEVERITY_PER 10, series 6 gets 45. In absolute mode, 80 plus 15 gives 95, and 50 minus 5 gives 45. For the save path, the generated insert should still put column 1's value before column 0's value.